Saved game progress does not survive a save/load cycle under .NET. Completed and enabled hideouts, taken skulls, level stats and speedrun scores are kept in dictionaries and written out through lists of key/value entries. Under .NET, XmlSerializer skips KeyValuePair's read-only Key and Value, so these entries are saved without their contents. They need to round-trip so a reloaded save restores the player's progress.

Today DictionaryToList copies each KeyValuePair from the dictionary into a list, and ListToDictionary adds each pair back, with Dictionary.Add throwing on a duplicate key. The game state keeps public lists of KeyValuePair as its serialized mirrors of the private dictionaries. XmlSerializer writes public members it can both read and set, along with read-only collections. KeyValuePair's Key and Value are read-only, so on .NET each element comes out empty and reads back as default values. The data is lost without any error.

I'll add a small public struct nested in the utils class, with public Key and Value fields, and make both helpers convert to and from it. Keeping the Key/Value names keeps the call sites reading the same. A DataContract serializer or a custom IXmlSerializable dictionary would touch much more. The serialized list fields in the game state have to switch to the new type, and any other caller of these helpers probably needs the same check. A test should save progress with a few hideouts, skulls and level stats set, reload it, and assert that the keys and values match. That includes a Guid key and a class value such as LevelStats.